The Abschaltzeit column in the node list shows "< 0.01 s" for nodes that have no disconnection time at all (zero or negative). Such nodes should show an empty cell, so that "< 0.01 s" only appears for a real, very short disconnection time.

Col4_Abschaltzeit first tests whether _Knoten.PruefenVerteilung.Abschaltzeit is below 0.01. Zero and every negative value pass that test, so they return "< 0.01 s". Because of this, the later branch that returns an empty string can never run. The "> 0" branch only catches values of 0.01 and up, which the first test has already let through. The bug is the order of the checks, and the thresholds themselves are fine.

I'll rearrange the checks so that a value of zero or less is tested first and returns "". Then a value below 0.01 returns "< 0.01 s", and anything else is formatted with FormatSignifikant, just as before. A value of exactly 0.01 still goes to the formatter. A test should pin down that 0 and a negative value give "", that 0.005 gives "< 0.01 s", and that 0.01 and larger values come out through the formatter with " s" appended. Other columns that use the same pattern probably deserve a quick look.